The desktop agent lacks tests for two behaviours we depend on. If a shell reports that a window closed and the agent never knew that window, the agent must keep serving that shell: login data sent afterwards must still be stored and returned. And when a connection is looked up by URL, client, user and language, the result must carry the system id and connection name of the matching shell window. Without tests, a regression in either would go unnoticed.

The suite already runs an agent process and talks to it through a Shell wrapper over the pipe, sending commands such as ShellWndSetLoginDataCommand and reading answers with ShellWndGetLoginData and NdaObjectConverter. A close notice with a handle the agent never registered is an edge case that may hit a lookup miss inside the agent. I can't prove from here how the agent handles it, so the test checks what is visible from outside. It sends a ShellWndClosedCommand for an arbitrary handle, then stores login data under a distinct connection name and reads it back on the same shell. If the close had killed the pipe or the agent, the round trip would fail, and the stored ConnectionUrl is what I compare.

For the lookup, going through the agent process would be heavy and indirect. ShellWndHandler can be used on its own, so I create one, register a handle with AddShellWindow, fetch its WndData, and set SystemId as host and port, plus ConnectionName, Client and User. I call FindConnectionByUrl with a URL on that same host and port but with a path, and the same client and user, with "EN" as language. The path checks that matching probably works from host and port and not the full URL. The asserts check SystemId and Name on the result.

ShellWndHandler and WndData probably live in the controlcenter namespace, so the test file needs that using directive. No production code changes.